On the YMovie UI component, changing which video file it points to and then calling Play has no effect while a clip is already loaded. Play keeps playing the old clip because it only opens a file when nothing can play yet. Play should switch to the newly named file when it differs from the loaded one. Start's auto-load should also not reopen a video that is already open.

Right now Play(rewind) opens `_Video` only when `player.Control.CanPlay()` is false. Once any clip is loaded, CanPlay is true, so a later change to `_Video`, probably from Lua or another setter, is ignored and the old media keeps playing. Start also opens `_Video` whenever `_AutoLoad` is set and `_Video` is not empty. If something already opened media before Start runs, that load is thrown away and redone. I'll record the file the component last asked the player to open in a new `_OpenedVideo` field. Play then reopens when nothing can play or when `_OpenedVideo` differs from `_Video`. Comparing against the player's own stored path would also work, but the path format the player keeps is uncertain. A field the component owns is simpler.

Start assigns `_OpenedVideo` when it opens, and skips opening if the player can already play. The field is assigned before OpenVideoFromFile returns. If the open fails, `_OpenedVideo` still holds the failed name, CanPlay stays false, and the next Play retries anyway. Any other place that opens or closes media probably needs to update or clear the field too, and I still need to check for those. A test should cover three cases. Set `_Video` to B after A is playing, call Play, and expect B to open. Call Play twice with the same name and expect no reopen. Run Start with media already loaded and expect no reload.